Two column behaviors in the tree are wrong. Calling the parameterless PerformAutoResize on a column ignores its AutoSizeMode, so a column set to None still gets resized. Resetting EditorControl to null on a deserialized column does not clear the remembered control name, so the old editor comes back once the column set is attached. Both should behave as documented.

Today the parameterless PerformAutoResize always passes ColumnAutoSizeMode.VisibleNodes to the layout manager, and its comment says it does so whatever AutoSizeMode holds. That contradicts the documented meaning of AutoSizeMode, where None leaves the column alone. Passing ColumnAutoSizeMode.Default instead should make the layout manager use the column's resolved mode. I still need to confirm that the layout manager resolves Default that way and treats None as a no-op. A test should set AutoSizeMode to None, add a wide cell value, call PerformAutoResize, and check that the preferred width stays at 100.

The EditorControl setter only acts when value != this.editorControl. A deserialized column probably holds editorControlName while editorControl is still null, so assigning null (ResetEditorControl) is skipped and the stale name later resolves back to the control. I will also let the setter run when editorControlName is non-null, so the existing null branch can clear the name. I need to check that this branch actually clears editorControlName. A test should serialize a column set, reset the editor on the copy, add the copy to a tree, and assert that EditorControl is null.